In the özel kod pick-list dialog, the toolbar's export button does nothing when clicked, so users cannot get the list into Excel. The dialog also keeps its grid helper uninitialised. Clicking export should produce an Excel file of the grid, titled like the window, as the other list dialogs already do.

Today BarButtonItem1_ItemClick in DaldefenFrmOzkodList has a Try with nothing inside it, so the click silently does nothing. The form also declares Grid As GridIslemleri without New. Anything in the form that reaches Grid would hit a Nothing reference. The verdaire list already holds a Private Export As New DaldefenIExport, so the simplest fix is to follow that pattern. I add the same field here and call Export.Excel(GridView1, Me.Text), so the exported sheet takes the dialog's caption. I'm not writing an export routine of my own.

The empty Catch stays as it is, so a failing export still won't report anything. That is worth a look later. I also instantiate Grid here, as the sibling list forms do with their own fields. A test should open the dialog and press the toolbar button through Find.ToolButton. It should then check that no unexpected dialog comes up, since the Ui harness now fails any modal message box or DialogForm that has no queued answer.